If a dispatch is interrupted after the turn is requested but before its turn id is recorded, the result stays at "Versand vorbereitet" for good. Refresh skips every result without a turn id, so it never learns whether the message reached the thread. The report should settle these results. If the message did arrive, the answer should be picked up. If it did not, the result should go back to pending so it can be sent again.

At the moment Refresh walks only the results whose TurnId is non-empty. For each one it reads the thread with includeTurns, finds the turn with that id and calls Apply. The comment already admits that an empty TurnId means turn/start never returned. Such a result is left alone, sitting at "Versand vorbereitet" with no way out. Still, the thread knows what happened. Each result carries StartedUtc from the dispatch. If a turn in the thread has a numeric startedAt at or after that moment, as unix seconds, that turn is ours. I also include results whose status is "Versand vorbereitet" even when TurnId is empty. For those I match the first such turn instead of matching by id. When a match is found I store its id in r.TurnId before calling Apply, so later refreshes go back to the id path. When nothing matches and TurnId is empty, nothing was sent, and the status becomes "Ausstehend".

I am trusting that no other turn starts in that thread between the dispatch and the refresh. The queue lock makes that likely. Turns without a numeric startedAt are skipped. A null StartedUtc makes the comparison false, so such a result goes back to pending. A test should cover two results on one thread. The first is dated an hour back, so the task's real turn is picked up and applied. The second is dated in the future and must come back as "Ausstehend".